When a camera flight starts while another is still running, the two flights fight over the camera. The first one can keep pushing zoom toward its own goal, and the lock may stay on afterwards. The newer flight should take over cleanly and end exactly at its own goal, and the camera should then be unlocked for the user.

In CameraMovement's start-up path, the code registers itself as CameraMovement.instance only when that static is null. A second flight started mid-run therefore leaves the first one alive and driving the camera. Both probably write zoom every frame, and whichever finishes last decides where the zoom and lockZoom end up. The simplest fix follows from the existing singleton idea: when another instance is active, stop it before the new one takes over. I prefer that to merging goals or queueing, because the user's latest request should win. I still need to check what Stop() does to lockZoom and to the instance field, so that the null check right after it lets the new flight claim the slot.

The test starts a 2-second flight to zoom 30 and lets it run 30 frames, then records the zoom. It then starts a 1-second flight to zoom 15. After one more frame the zoom should lie between 15 and the recorded value, meaning the old flight no longer pushes toward 30. After 150 frames it should be exactly 15, with lockZoom false.